On the main screen's task trace, the buttons that show and hide the trace panel do nothing, because they are never wired to the task component's show and hide handlers. Players cannot collapse or bring back the trace. Both buttons should toggle the trace's visibility.

TaskTrace adds a Task_Main component to the parent and wires several buttons with Build.Button, which takes a parent, a child name, a target and a method name. These cover the ring and bounty buttons (OpenXHBtnClick, OpenSJBtnClick) and the guide hand (StopTaskTraceGuide). The show and hide buttons are left out, so tapping them reaches no handler. The fix is two more Build.Button calls in the same style. ShowTraceBtn goes to ShowTaskTrace and HideTraceBtn goes to UnshowTaskTrace, both targeting parent like their neighbours. I also update the header comment to list the trace's show / hide.

I stay with the existing name-based wiring instead of adding listeners in the component, to match the rest of the builder. Other screens are getting the same kind of fix for missing buttons in this pass. I still need to confirm that the child names match the prefab and that Task_Main or its parent really exposes those two method names. A mismatch would probably fail silently. A test should build TaskTrace, press each button and check that the trace hides and comes back. It should also check that the fold / unfold of the task area still works.